The MibConvert parsing helpers take their result by ref, so every caller has to pre-initialize a variable that is only meant to receive the parsed value. The signature misrepresents intent and hides whether a failed parse touches the target. Callers should treat the parsed number as a pure output.

Today ConvertToDouble and ConvertToInt fill the result through a ref parameter. In this file, the DAC send path and CheckValueForDac both declare a double set to 0 just to satisfy ref, then parse the text box. The same pattern repeats across chart, monitor, period and script code. The comment here notes that the text is parsed a second time because CheckValueForDac does not hand back its value. That stays as it is; I am only changing how the value comes back.

I am switching the helpers to out and updating every call site, including ones not in this file. Some callers depend on what the target holds after a failed parse. For example, one parses straight into the NbPoints field and unchecks the box on failure. Another parses into a local so that the field changes only on success. With out, the method must assign on every path, probably to default on failure, so any caller that relied on the old value surviving a failure needs a look. The dummy initializers can stay harmlessly. A test should pin down that valid text returns true with the right value, and that invalid text returns false.